The density-smoothing routine in DSOGraphManager keeps its result grid in a local named `ans`. The name says nothing about what the array holds, which makes the averaging loop harder to read. The variable should be renamed to describe its contents, with no change in behaviour.

The method takes a window size, computes half of it as `w`, and builds a new grid the same size as `densities`. For each cell it sums neighbouring density values and counts them in `total`, stores the average in the local grid, and updates `minD` and `maxD` as it goes. It then returns that grid. The local is called `ans`, and it is used in several places: the assignment, both min/max checks and the return. A reader has to work out that it is the smoothed output.

I'll rename it to `smoothed` at every use. It stays a purely local variable, so nothing else depends on the name and callers see no difference. The same dimensions, averaging, min/max tracking and return value remain. Since nothing behaves differently, no new test is needed. Any existing test of the smoothing results and of `minD`/`maxD` should still pass unchanged.